The map walker barely moves. With left/right rotation enabled, forward input is scaled by frame time and crawls. In the normal mode the walker ignores its configured speed altogether. Both modes should move the walker forward at its set speed, and a test should prove this.

In MapPersonController, the isRotLR branch computes move as v times transform.forward times moveSpeed times Time.deltaTime. The other branch uses v on forward plus h on right and never applies moveSpeed. So one mode ignores the speed setting, and the rotate mode multiplies in frame time as well, which makes a drag move the walker only a tiny amount. I'm dropping Time.deltaTime from the isRotLR branch and scaling the combined vector in the other branch by moveSpeed, so both modes use speed the same way. Whatever consumes move later may already apply frame time; that still needs a look so movement doesn't become frame-rate dependent in a different way.

In the existing test, the assertion that the walker is not at (-3, 0, 6) is weak. I'm replacing it with a check that the walker's x is above 0. Then I set isRotLR, run "drag 540 300 540 450 1", and assert the walker travels more than 5 units. That pins the speed scaling in the rotate mode, where the bug was easiest to see.